When a numbered PPT scenario is added with the "+2" button, it gets no number. The grid's parameters dialog then shows nothing sensible, and the project saves a blank number. A new scenario should start with the lowest number that no other scenario already uses. Under the OMZ scenarios node, it should be numbered the same way the "+" button numbers one there.

Today _itemManager_Add2Click builds a PPTScenario with only a description and adds it to the selected page, so Number stays unassigned. The dialog opened from the Params column button covers numbers 1 to 255. Any fix has to stay in that range. For the ScenariosOmzNode case I reuse the address logic that the "+" button already relies on, GetFirstFreeAddress(OmzAddressTypes.Thermostat). That keeps the two buttons consistent and avoids a second numbering rule. Everywhere else I give the scenarios node a method that returns the lowest free number.

That method has to scan every page, not just the selected one. It should compare against the two-digit padded form, since stored numbers like "1" and "01" mean the same thing. If all 255 numbers are taken, it throws a BTException.

The test adds a page with "+P" and two scenarios with "+2". It opens the dialog on row 2 and cancels it. After saving and reopening, it asserts that the first page's numbered scenarios are "01" and "02".